The bot AI stores its current stance as a bare integer, and every check and transition uses literal numbers such as 0, 3 or 6. Someone reading the code has to remember which number means drilling, returning, backing, recharging, going to an item, hunting or fighting, and the debug labels are the only hint. That makes the state machine hard to follow and easy to break with a wrong digit. Every stance comparison and assignment should use the named stance values instead of raw numbers. The bot's behaviour must stay exactly the same.

The stance field starts at 3. Update sets it to 3 until OnStart has run, and OnStart sets it to 3 again. The big switch in the per-step logic branches on 4, 0, 1, 2, 5 and 3. The movement routine checks 5, 3 and 6, and the speed cap looks at 4 and 3. IsStuck skips stuck handling at 3, and the low-power check only clears lowPower outside 3. The debug strings written through tmpWidget.SetText show what each number means: 0 is drilling, 1 returning, 2 backing, 3 recharging, 4 gotoItem, 5 hunting. Stance 6 is the close-range fight set in Update and handled in the movement routine as fighting.

None of this is wrong at run time. The problem is readability and fragility. Update has conditions like "stance != 3 && stance != 1" in several places, and a reviewer has to decode each one by hand. Mistyping a digit compiles fine and quietly sends the bot into the wrong state.

I will replace every literal with the matching named member of StanceState, cast to int. That enum is probably already defined elsewhere in the project, because nothing else changes with this file. I still need to confirm it exists and that its members line up exactly: drilling 0, returning 1, backing 2, recharging 3, gotoItem 4, hunting 5, fighting 6. If any value differs, behaviour changes with no compile error, so this check matters more than anything else here.

I am keeping stance as an int and casting at each use rather than changing the field's type to the enum. Changing the type would be cleaner, but it reaches further. Other code could read the value as an int, and a switch over an enum would need every case label rewritten anyway. The casts keep the storage and the switch semantics identical, so the only difference is the names. Converting the field can be a follow-up once I have looked at who else touches stance.

Every site needs the same treatment, and I must not miss any: the field initialiser, OnStart, the not-started guard in Update, the case labels, the transitions inside the cases, the barrier branch that switches to returning, the stuck-at-base reset, the item-detector block, the CutRoute guard when leaving backing for gotoItem, and the end-of-hunt switch to returning. In the recharging case, an empty route leads to drilling and any other route to backing, and that logic must stay as it is. A few comments still say "stance 3", "stance 4" or "stance 6". They stay accurate as long as the enum values match, so I will leave them.

A test should pin the enum's numeric values to the literals they replace, so that reordering the members later breaks loudly instead of silently. Beyond that, a few behavioural checks would help. Before OnStart, Update holds the bot in recharging. In recharging with an empty route, the bot moves to drilling. With a detected item outside recharging and returning, it enters gotoItem, calling CutRoute first if it was backing. Hunting flips to returning once the target is no longer close.